The equipment inventory page cannot filter equipment by ability, unlike the other equipment and smithy selection pages. Players should be able to pick abilities for the current body part and search with them. The header capacity-extension button should also point at the equipment capacity entry.

On the inventory page, the search is awaited by taking the first value from the `_search` subject with `ToFirstTask`, and the page only gets results when something pushes a condition into that subject. The page has no filter-dialog iterator to do that, so the ability search cannot be used here. Several of the sibling pages are moving to one pattern: build a `FilterAbilitiesDialogModel` from the page model's `GetAllAbilities` and body part, then call `SearchByFilterAbilitiesDialog` with the subject's `OnNext`. I'll add the same iterator to the inventory page, mirroring the equipment selection page. I'll pass `value.Part`, no preselected abilities, and the SearchEquipment title. I'm not copying the hand-written poll loop that the Smithy selection page keeps, because the shared helper avoids duplicating that logic.

The header button passes `CapacityExtensionIndex.EquipmentCount`. The member to use is probably `Equipment`, and that still needs checking against the enum. I also need to confirm that the helper skips `OnNext` when the dialog is closed without a valid condition, the way the Smithy page's explicit `IsValid` check does. A test should check three things: the dialog opens with the page's current part, a confirmed search reaches the awaiting search task, and cancelling does not trigger a search.